The camera controller that orbits the hero and zooms onto picked items is hard to read and maintain. It is full of bare numeric literals for pi and degree/radian conversion, redundant casts on the camera, texture, game objects and yielded values, and locals with meaningless names such as a, b, enum_0 and ar1. Anyone touching the rotation buttons, the bounds-distance calculation or the spline paths has to decode these first. Please clean the class up so its intent is obvious, without changing any camera behaviour, button layout, picker dead zones or zoom timing.

The class does four things. It orbits the camera around a focus point, driven by currentAngle in degrees. It draws two RepeatButton arrows that turn that angle at 100 degrees per second and registers their rects as picker dead zones. It computes a framing distance from item bounds. And it runs Bezier coroutines in ZoomOnItem and ZoomDefault. The logic is fine, but it is hard to read. Conversions are written as 0.0174532924f and 57.29578f, the start position uses 3.1415927f, and almost every mainCamera access is wrapped in a cast to UnityEngine.Component or UnityEngine.Camera. The button rects are called a and b, the Bezier enumerator is enum_0, and the orbit list in CreateControlPoints is ar1.

Nothing is broken, so this is a readability pass. I want a reader to see "degrees to radians" rather than a float they have to recognise. Mathf.Deg2Rad, Mathf.Rad2Deg and Mathf.PI are those exact float constants, so swapping them in keeps every computed position and angle the same. I prefer the built-in constants to declaring my own in the class, because Unity already names these values and readers know them.

The casts can go because member access works without them. The new code reads mainCamera.fieldOfView directly, so I need to confirm mainCamera is declared as UnityEngine.Camera. If it is, the Component cast around transform and the Camera cast are both no-ops. The same goes for the Texture cast on camera_Panel, which I should check is declared as a Texture or a subclass. The Object cast before .name on GetGameObject()'s result and (object)null in the yields are also no-ops. In CreateControlPoints, (float)slices adds nothing because 360f / slices already divides as float.

For names, I call the button rects leftRotationButtonRect and rightRotationButtonRect. Those match the string keys already passed to RegisterDeadZone, which makes the pairing obvious. The string keys themselves must stay as they are, since the picker and UnregisterDeadZone probably look them up by those names. In ComputeBoundsDistance, a and b become largestSideXY and largestSide. That matches the doc comment's description of dividing the largest box side by the sine of half the field of view. enum_0 becomes bezierPath in both coroutines and ar1 becomes orbitPoints. In ZoomOnItem, newDistance is only assigned to distance on the next line, so I assign the ComputeBoundsDistance result directly.

The edge cases are about keeping behaviour identical. The order of the `&& !splining` checks stays, so RepeatButton is still drawn every pass even while splining. The `%= 360f` wrap is untouched, so negative angles keep flowing into the currentMod remapping in CreateControlPoints. The random chance values, the 1.85f and 1.15f slerp divisors and the 0.57f factor stay exactly as they are. I leave every conditional as written, since this pass only renames and tidies. No other file should need changes, because all the renamed identifiers are locals.

A test should pin down numeric equivalence. With currentAngle at 180 and an unchanged focus, Update must place the camera at the same position as before. startPosition must still come out on the negative z side at baseFocusPoint.y. ComputeBoundsDistance for a 4 unit box at a 60 degree field of view should still give about 4.56, as the doc comment says. CreateControlPoints for a few current angles, including a negative one, should return the same point sequence. Separately, the two dead zones should still be registered under their existing names with the same rects.